The spinning UI rotation component starts a new endless rotation every time its object is enabled, but nothing ever stops it. After disabling and re-enabling it, several rotations stack and fight each other, and stale tweens keep running. Each enable should give exactly one rotation, stopped when the object is disabled.

Right now OnEnable calls DORotate on the RectTransform. It asks for one full turn of -360 or 360 on Z over Speed seconds, depending on direction. The tween loops forever with LoopType.Incremental, uses a linear ease and ignores timeScale through SetUpdate(true). The returned Tween is thrown away. With infinite loops and no handle, disabling the GameObject leaves the tween alive. The next OnEnable starts a second one on the same transform, so they stack and the spin speeds up or jitters. The tweens probably also leak until the object is destroyed.

I'll store the tween in a field and kill it in OnDisable, then clear the field. Killing on disable, rather than pausing and resuming, keeps OnEnable simple and always starts from a clean state. The null-conditional guards against OnDisable running without a tween. A test should toggle the object several times and check that only one tween targets the transform and the spin rate stays constant.